The archive file extension ".save" is typed out separately in the code that writes saves and in the code that scans the archives folder for them. If one spot is edited and the other is not, saved games stop showing up in the archive list. Both should share one definition of the extension.

Right now ArchiveTool builds the save path by joining ConstString.ArchivesPath, "/", archiveName and a literal ".save". GetArchivesInfo then lists saves with dirInfo.GetFiles("*.save", SearchOption.AllDirectories). These are two copies of the same fact. Change one without the other and the writer produces files that the scanner's search pattern no longer matches. The folder path already lives in ConstString, so the suffix belongs there too, as ArchiveFileSuffix holding ".save". The writer appends it, and the scanner builds its pattern as "*" plus the suffix. The constant must keep the leading dot. Otherwise the written file name loses its ".save" extension.

Other code that strips or checks the extension, for example when turning a FileInfo back into an archive name for loading or display, probably still uses a literal and needs a look. A test should save an archive and confirm GetArchivesInfo returns a file whose name ends with ConstString.ArchiveFileSuffix.